When a mail check completes, a completion listener that removes itself, or adds or removes another listener, during its own call can break the notification loop. It can cause an error or skip other listeners. Listeners should be able to change the listener set from inside their callback. Every listener registered at the start of the check should still be notified exactly once.

After a successful check, the code stores the new message ids. It then walks the checker's live collection of completion listeners through getOnCompletionListeners(...).iterator() and calls each listener before the callback. If a listener calls removeOnCompletionListener on itself, as a one-shot listener naturally would, it changes the list under the active iterator. With a java.util list, that probably throws a concurrent modification error on the next next() call, or skips the following listener. Either way, the callback may never run.

I'll iterate over a snapshot, a new ArrayList built from the listener collection, so that changes made during the loop affect only the next check. That is simpler than making add and remove defer their work, and it costs one small copy per check. A listener removed by an earlier listener in the same pass is still called this time, which seems acceptable. A test should register two listeners that each remove themselves, run two checks, and confirm each was called exactly once and that the callback still received its result.